The calibration file writer stores the four-byte length header incorrectly. The most significant byte gets bits 8–15 of the length instead of bits 24–31. The loader reads those bytes back as a little-endian 32-bit value, so any calibration block of 256 bytes or more reloads with a wrong length. Saving and loading should round-trip for any length. The comment that explains this limitation should go once it no longer applies.

When calibration data is saved, bytes 3 to 6 of nDataBuffer hold pCalibrationData.Length. Bytes 3, 4 and 5 take bits 0–7, 8–15 and 16–23. Byte 6, however, repeats the shift by 8. The reader rebuilds nLen as (nDataBuffer[6] << 24) | (nDataBuffer[5] << 16) | (nDataBuffer[4] << 8) | nDataBuffer[3]. It therefore only agrees with the writer when bits 8–15 are zero. That is why the loader carries a comment saying the round trip holds only below 256. The usual 234-byte block happens to work because it encodes as 0xEA,0x00,0x00,0x00. I could keep the reader in step with the writer by reading byte 6 the same odd way, but that would bake the mistake into the format. Shifting by 24 in the writer matches the little-endian layout the reader already expects. I'll also reduce the loader comment to the plain statement of that layout.

Files with lengths under 256 come out byte-for-byte the same, so existing calibration files stay compatible. A file already written with a length of 256 or more has a nonzero byte 6 and was already misread. Those were probably never produced in practice, but it's worth a look. While I'm here, I'll reword the 0x53 echo comment so it describes the loader's fast-load ability more accurately. A test should save calibration data of, say, 300 bytes and check that the loaded nLen is 300 and that the header bytes are 0x2C,0x01,0x00,0x00. It should also confirm that 234 still gives 0xEA,0x00,0x00,0x00.